The flies effect on the Docks level ("Infected FX") should step through its sprite-sheet tiles over time, shifting the material's texture offset frame by frame. When the component is set to animate a texture property that the object's shader does not have, it should report that clearly and not fail quietly.

The test I'm writing describes the behaviour I want from the animated-texture component on the "Infected FX" object. Sampling the material's mainTextureOffset.x after each of four waits of 0.125 seconds should produce the set 0, 0.25, 0.5 and 0.75. That is four horizontal tiles stepping at a fixed rate. I compare a set, not a sequence, so the test doesn't depend on which tile the loop starts on. It only requires that every tile turns up and nothing outside them does.

The second half covers misconfiguration. If AnimatedTexture is pointed at a property the shader lacks, here "_BumpMap", the component should report it. The message must contain "doesn't have a texture property named _BumpMap" and show up in the output of a single frame. The component probably has to check the property on the material before writing to it. I still need to look at how the component currently picks its texture name and whether a default exists.